In input-frame mode, a stored line that has no editable cells can be framed, but it cannot then be opened for editing. A user clicks a stored line's amount and the frame arrives there. Clicking the same cell again, or pressing Enter, still does not let them type. Enter only moves on. So an existing line cannot be changed or deleted from the table. What is wanted: a second click, or Enter, on a framed read-only line asks the form to open that line, and the editor appears on the chosen cell. Separately, leaving the new blank last row without confirming or cancelling should abandon that unfinished insert.

Today a mouse click in InputFrameMode goes through SetInputFrameCore, and the frame lands even on cells that cannot be input. When the row changes, the form is told through its enter-row handling, which probably decides whether the line is editable; for a stored line it leaves every cell locked. A later click on the same row does not ask again. The Enter/Tab branch only uses NextInputPoint, NextInputCell and MoveNext. So a framed stored line stays read-only, and Enter just walks the frame onward. The form has no chance to reopen the line.

I want one helper that raises OnEnterInputRow again for the framed row. It uses the row's RowState and the key that triggered it. The helper acts only when nothing in that row is inputtable: neither CurrentCell nor any of InputCells(). That keeps normal Enter and click behaviour on editable rows as it is. It also bails out when m_InEvent is set, to avoid reentering during another event, and when there is no current cell or no frame row. If the form cancels, or the cell is still not inputtable afterwards, it returns false, and the caller falls back to the old path. On success it raises GotCellFocus, shows the editor and invalidates. I call it from Enter only, not Tab, because Tab is meant to leave the table. I also call it from the click path with Keys.None, but only when the clicked row was already the framed row before SetInputFrameCore ran. So I capture that before moving the frame. That way the first click just frames, and the second click opens. This is cleaner than making the first click open the line, which would change what a plain click means.

The second issue is about LastRowInsertMode. If IsInsertingRow is set on the last blank row (InsertRowIndex == m_DataRowCount), and the frame moves off it without confirm or cancel, the insert is left hanging. Probably it then blocks or confuses reopening a stored line. So when the old row was that insert row, I call RollbackInsertRow before the existing code that starts an insert on entering the last row.

A test should cover the following. Reopen a book with two stored lines. Clicking the receipt's 入金 once gives frame row 0 and cell LeftMoney, with the editor hidden. A second click shows the editor. Typing a new amount and pressing Enter stores it and moves the frame to the next line. Enter there opens that line, and deleting it leaves the receipt alone.